In a multiplayer match, the user's own part of each delivery never reaches the opponent. Today that opponent is often the bot. The swing chosen when bowling, the bowling speed, and the tap to continue to the next ball stay local. The opponent never learns that a ball is coming or that the user is ready, so the over cannot go on. Both sides should stay in step, ball by ball, so a full over can be batted and then bowled.

Right now the player action code handles three moments locally and nothing more. When a non-AI bowler's swing is picked, it calls SetSwing. When the user sets speed, it calls GameMechanics.SetBowlingSpeed. When the user taps to continue, it calls OnTapToContinue. In multiplayer the network event manager never hears about any of these, so the peer, or the bot answering in its place, waits forever. The manager is gaining code that packs its per-side attribs, sends this side's when they change, and resets them per ball. The places that produce the values therefore only need to fill those attribs in. I guard the swing and speed calls on GameMode.MultiPlayer so single-player is untouched. At swing-ready I pass the fielding preset, which probably also starts a new ball. The speed goes into BowlingAtrribs right after it is set.

The tap has two sides. If the opponent's TAPTOCONTINUE arrived, I act on it and drop back to WAIT_FOR_TURN so it is not handled twice. If the tap is local, I send TAPTOCONTINUE so the other side can continue too. SendEvent should skip sending once the session is complete.

A test should play one over against the bot as batter and one as bowler, and check that each ball arrives and the innings ends.